When the intro scene runs in the host, the startup path shows the download screen and the message and fade popups, all loaded by their Resources paths. Nothing answers those paths, so the loads come back empty and the start path cannot go on. The host should provide these prefabs the way the scene expects them. Each one needs the named children and components its code looks up, and the serialized fields wired. No art is needed. With that in place, the intro flow can be exercised end to end without the real asset files.

Right now IntroScene.Build creates only the DataSource root, with its serialized typeName set to "CommonData". The summary says the UI Root comes from UIRoots and that the singletons build themselves on first Instance access. Nothing registers prefabs. When the start path loads "View/DownloadView", "Popup/MessagePopup" or "Popup/FadePopup" through Resources, the Prefabs map has no entry for them, and the view and popup code fails on its first lookup. I will register these objects from inside Build, because that is where the scene's contents are already described. I only register when Resources.Prefabs is empty, so building the scene a second time does not replace objects that may already have been instantiated or changed.

The prefabs only need to be as deep as the code reaches into them. DownloadView finds Tip/Prev, Tip/Next, Tip/Texture, Version, and ProgressBar/Label and ProgressBar/Message by transform path, so those children must exist with UIButton, UITexture and UILabel attached. MessagePopup reads private serialized fields instead: messageLabel, ok, cancel and close. Those have to be set by reflection, since the code gives no setter. I am not adding a public setter for the host's sake. The scene file fills those fields by serialization, and reflection is the nearest equivalent here. The Close button has a Label child with UILocalize. The OK button carries an EffectManager. FadePopup exposes Background publicly, so I assign it directly.

Unity's serializer never leaves a [Serializable] class-typed public field null. A freshly added EffectManager would have nulls where the real one has empty instances, so I fill any null public field whose type is a serializable class and has a parameterless constructor. I check for that constructor because Activator would throw without it. Strings are classes too and are marked serializable, but they have no parameterless constructor, so the check skips them. That is probably right, though Unity would give them "" rather than null; that still needs a look if EffectManager has public string fields.

The prefab roots start inactive, so their Awake does not run before the code instantiates them. The path helper creates missing parents and reuses existing ones, which lets Tip and ProgressBar be shared between siblings. Set looks up private fields on the exact runtime type only. If a private field lives on a base class or is misspelled, GetField returns null and the call throws. That is acceptable, since it fails loudly at registration rather than later. I still need to confirm that Resources.Prefabs exists as a writable path-keyed map in the host, and that UIButton, UISprite, EffectManager and UILocalize can be added with AddComponent outside a real scene.

A test should build the Intro scene and load each of the three paths. Each load should return an object. DownloadView should find each of its six child paths. MessagePopup's four private fields should be non-null. FadePopup.Background should be set. A second Build should leave the registered instances unchanged. The test should also run the intro start path far enough to show DownloadView and a MessagePopup without errors.